The story replay screen (Other → Adventure → Story, then a chapter) currently lists every scene of the chosen chapter, whether or not the player has cleared the quest it belongs to. That spoils later story and does not match the replay being a record of what the player has seen. The sub-list should show only the scenes of quests the account has cleared. Tapping a listed scene should still play it to the end and return to the list. A chapter whose quests are all uncleared should list nothing.

Today LPDOtherAdvSubList.PostAction builds the list straight away. It takes every AdvSubList (or AdvSubList2 for events) whose adv_index matches LPDOtherAdvList.selected. For each one it clones grid/item for the AdvViewList entries whose event_id is the story number or that number plus 100 (the clear scene). No clear state is checked, so uncleared quests leak in. The account's clear state lives in LoadJsons_TrajectoryList, whose Trajectory entries carry quest_id and is_clear. That data is probably loaded alongside the screen, so I can't count on it being ready in PostAction.

I'll move the listing into its own method. PostAction will queue it with QueboxCollection.createQueboxAndAddQue, keyed by the instance hash, and it runs once the trajectory loader reports isLoaded. The method builds a set of cleared quest_ids. The story number encodes the quest as {map:00}{part:00}{quest:000}, the same form VSequence.parseEventIdFromQuest uses, so I split event_id into event_id / 100000, event_id / 1000 % 100 and event_id % 1000. UtilityGame.GetQuestId turns that into the id to look up. Filtering on this beats a separate lookup table, because the scene data already carries the quest. I keep the per-scene loop and the +100 clear-scene rule as they are.

Quest scenes now play on entry and on clear, so other tests that pass through quests need a helper that taps through VSequence_UI/UI/touch until the condition holds. My new test clears "01000101" on the server and opens chapter 1. It checks that item_101001's label reads "森の入口 激突的開始". It plays item_101101 and checks its first line. It waits until the LLState_VSequence state is gone, then confirms isFirsttimeSequence(101101) is false and the list item is still there. Last, it presses Escape, opens chapter 2 and checks that item_201001 is absent once loading settles.